The XML doc comment describing how m_PointPairListArr and m_LineItemArr are indexed sits on the ThrottlePedalGraphArrAssignment enum, not on the list fields it describes. IntelliSense and generated docs attach it to the wrong member, so readers of the lists miss the guidance. It should document the lists themselves.

Right now the summary saying the two lists are indexed by ThrottlePedalGraphArrAssignment, and that the original and new curve entries must exist before SyncViewWithModel runs, precedes the enum declaration. The C# compiler binds a /// summary to the next declared member, so this text is attached to the enum with EV_ORIGINAL and EV_NEW. It is not attached to m_PointPairListArr, which is where someone hovering over the lists would look. Its wording ("The two lists") only makes sense on the field. I'm moving the block below the enum so it sits directly on m_PointPairListArr. The wording stays the same.

A doc comment binds to only one member, so m_LineItemArr still gets no XML doc of its own. The text names both lists, which is probably good enough. Nothing else in this file depends on the comment. This is the same kind of fix as moving a misplaced SUB_STATE summary onto its enum elsewhere. It changes no behavior, so no test applies beyond checking that the build is clean and produces no XML-doc warnings.